The SysUtils unit type now lives at Elrevia.Vcl.Units.SysUtils rather than Elrevia.Vcl.SysUtils.Unit. The Mask unit's static constructor still points at the old name, so it no longer builds. Mask should again force SysUtils initialization, at the same place in its dependency order.

The static constructor of the Mask unit class calls RuntimeHelpers.RunClassConstructor on each unit it depends on, in the order of its uses clause. System comes first, then Windows, Messages, SysUtils, Classes, MaskUtils, Controls and the rest. This runs their initialization before Mask's own code. The SysUtils entry still names Elrevia.Vcl.SysUtils.Unit, which probably no longer exists now that the type sits under Elrevia.Vcl.Units.

The fix is to point that one typeof at Elrevia.Vcl.Units.SysUtils and leave it in the same slot. SysUtils still has to initialize before Classes and MaskUtils. I could add a using alias or a type-forwarding shim so the old name keeps working. That would only hide the rename, and a dozen other units, including StdCtrls, Clipbrd and Variants, are being updated to the new name in the same way. Other files with the old reference probably need the same edit, and I still need to search for any I have missed. A test should touch a member of Mask and check that SysUtils state is already initialized, and a full build should find no remaining Elrevia.Vcl.SysUtils.Unit references.